Two problems in the passed/failed students report page. First, clicking the "Aciklama" column header is meant to be non-sortable, but the sort handler still runs its toggle logic after cancelling. Second, clicking Print with no class selected does not show the "please select a class" message. Instead it silently rewires the show button. The message should appear right away, and Aciklama sorting should do nothing.

In Grid_OnSortCommand, an "Aciklama" sort expression sets e.Canceled = true, but nothing stops the method there. Execution falls through into the code that compares the expression with OrderStr and toggles between "Numarasi" and "Numarasi DESC". So a cancelled sort can still change the stored order and probably rebind the grid. Returning immediately after cancelling keeps the column inert. I'll wrap the two statements in braces so the early exit applies only to that case.

In the Print branch, when BGrid.SelectedIDs.Count is 0, the code overwrites gosterActionBar.ButtonList[0].ClientOnClick with the message script. The user who just clicked Print sees nothing. The message only shows if they later click the first action-bar button, and that button keeps the altered behaviour. Registering the same script through ClientScript.RegisterStartupScript with a fixed key, "SinifSecinizMessage", runs it once on the postback response and leaves the button alone. The fixed key guards against duplicate registration within a request.

A test should cover two cases. Printing with no selection should emit the startup script without changing the button's ClientOnClick. Sorting by Aciklama should leave OrderStr unchanged.